Networked monsters sometimes spin almost all the way around when their synced heading crosses north, for example a turn from 355 to 5 degrees. Remote clients should see the monster take the short way, and a heading that differs by only a degree or so across the 0/360 boundary should not start a turn at all. This is the same wrap-around problem pets already have with their rotation smoothing.

Today MonsterNetInit compares headings with Math.Abs(transform.eulerAngles.y - rota) > 1 in the position-sync path, SyncRot and SyncRotation. smoothrota then runs 12 steps of Mathf.Lerp from the current eulerAngles.y toward Anglesy at Time.deltaTime * 8. Neither part knows that angles wrap. Going from 355 to 5 looks like a difference of 350, so the turn starts and the lerp sweeps back through 180. And 359.5 against 0.5 is really one degree apart, but it still passes the threshold. The existing comment says differences of 1 degree or less are meant to be ignored, so the wrap case breaks that intent.

I'll use Mathf.DeltaAngle in all three checks and Mathf.LerpAngle inside smoothrota. This matches the fix going into the PetNetInit smoothing loop. Normalising the target into a range by hand would not help, because eulerAngles.y can sit on either side of zero. LerpAngle can return values outside 0–360, but writing that back into eulerAngles is fine. Other rotation-sync scripts probably have the same Lerp pattern and need a look. A test should check that a 355→5 turn moves through 0 and not through 180, and that a 359.5/0.5 pair starts no coroutine.